The private fields of the CAD commands class have names that make the class hard to read. The layer lists are just called list1 and list2. The list of lightweight polylines is called LinesArrayList, while the list of plain lines is called LinesArrayList2. The shared selection set is named for points and text, but it holds every entity picked for DXF export or KML conversion. Please give these fields names that say what they hold, so the export and KML code can be followed and changed safely. Behaviour must not change.

Today the class keeps its state in private fields. Their names either say nothing or say the wrong thing. list1 is cleared and refilled in selectEntitiesToExportToKml with one mylayer per document layer: name, color index, on/freeze state and lineweight. list2 is the second List<mylayer>. Judging by how it sits next to list1, it probably holds the layers the selected entities actually use, but I still need to check its uses. LinesArrayList holds mylwPoliline items, so it is really the polyline list, and LinesArrayList2 holds myLine items. NewPointTextSelectionSet is filled by acSelectionSetAll in the DXF export path and by SelectOnScreen in the KML path. Neither is limited to points or text.

This is a naming problem, not a logic problem, so the fix is only renames. list1 becomes layerList and list2 becomes usedLayerList. The mylwPoliline list becomes PolylinesArrayList. The myLine list takes the now-free name LinesArrayList. The selection set becomes EntitiesSelectionSet. I also update the comments that mention the old names, for example the one saying list1 is rebuilt on every call and the one saying where the selection stays, so the comments don't point at names that no longer exist. I'm not going to restructure the lists into a dictionary keyed by entity type or merge the two line lists. That would change iteration and output order, and this task is meant to leave behaviour alone.

The tricky part is that LinesArrayList swaps meaning: it moves from the polyline list to the line list. I have to rename in order. First every current LinesArrayList use becomes PolylinesArrayList, and only then does LinesArrayList2 become LinesArrayList. Doing it the other way round would leave two fields with the same name, or quietly point polyline code at the line list. The compiler catches most mistakes, because Add, indexing and foreach expect mylwPoliline in one case and myLine in the other. Calls that don't depend on the type, such as Clear or Count, would still compile against the wrong list. So I'll go through each of those by hand.

The selection set names passed to SelectionSets.Add and Item stay exactly as they are: "Select_Export" and "SIS_BricsCad-PAR". Only the C# field that holds the set is renamed. The delete-and-recreate fallback when Add throws stays the same. So do the 500 ms sleeps in the export path, and so does the Substring that drops the last four characters before calling Export with "dxf".

Beyond this class, I need to search for any other code that reaches these names, for example through reflection, string lookups, or partial-class pieces in other files. The fields are private, so probably nothing outside the class uses them, but I'll confirm that rather than assume it. Every method in the class that uses the polyline, line or layer lists or the selection set must be updated in the same pass, including code that writes the KML from the collected lists.

A test should show that behaviour is unchanged. It should export all entities to DXF and check that the same file is written with the same content. It should run the KML selection and conversion on a drawing with both polylines and lines, and check that polylines and lines land in the right output sections and are not swapped. It should also check that layer colors and lineweights still come from the layer snapshot. Running the export twice in one session would also confirm that the stale selection set is still deleted and recreated as before.